Several local variables and parameters in the Game script have names that mislead readers. A short `v` holds the per-version open count, and the popup's close button is called `buttonAd`. A flag called `isStopped` is set when a reel is still spinning. The dialog labels are named after leave and settings buttons they do not belong to. The banner timestamp is called `id`, and a parameter is misspelled `volumn`. I want these renamed to say what they hold, so the code can be maintained without misreading it. Behaviour must stay exactly the same.

Reading this script, I keep tripping over names that describe something other than what the value is. In the startup path, `v` is read from SecurityPlayerPrefs under "OpenCount" plus PROJECT_VERSION. It gates wwwBannerInfo when greater than zero and is then written back incremented. That is an open count, so I'll call it `openCount`. The resume path has a similar problem. `id` holds a UTC time string stored under "Banner" plus PROJECT_VERSION, is parsed with DateTime.Parse and compared four hours later. It is a time, not an identifier, so `bannerTime` fits.

The popup builder creates a button with the "Images/bt_close" sprite and positions it at the popup's top-right corner. Its click handler plays the button sound and moves the popup off screen before a possible ad. Calling it `buttonAd` suggests it is an ad trigger, but it is the close button, so `buttonClose`. In the confirm dialog, the two labels built with CreateLabel carry the `cancel` and `confirm` texts and are parented to `cancelButton` and `confirmButton`. Yet they are named `objLeaveButton` and `objSettingsButton`, and they are labels rather than buttons. I'll rename them `objCancelLabel` and `objConfirmLabel`.

The reel-stop handler is the one that actively misleads. After clearing `reel_status[tag]`, it loops over REEL_COUNT and sets the flag to 1 if any reel still has status 1. Only when the flag is 0 does it stop reelSource and go on. So the flag means "some reel is still running", the opposite of `isStopped`. I'm renaming it to `isRunning` and leaving the logic and the comparison against 0 untouched. Inverting the flag's values to match the old name would also be an option, but that touches the control flow. A rename can't change behaviour, so I prefer it.

GetWin takes `payline` as the number of lines to evaluate. It sizes `win_type` and bounds the loop over `payline_win`. `payline_count` says that it is a count. Here I need care beyond the visible lines. Every other use of `payline` inside GetWin has to be renamed too. If the class has a field with either name, a missed reference could quietly bind to the field instead of failing to compile. So I'll search the whole method body and the class fields before settling on the name. The same goes for `buttonAd`: the click lambda body is long, and any reference to the old name inside it must follow the rename.

PlaySound's optional parameter `volumn` becomes `volume`. Positional callers are unaffected, but a caller using the named-argument form would stop compiling. I still need to search the project for that. The delayed branch ignores the volume argument both before and after, which I'm not touching here.

No stored keys, strings, numbers or conditions change. The PlayerPrefs keys, the four-hour window, the `> 0` check and the button positions all stay as they are. Verification is mostly a clean compile with no new warnings about hidden fields. After that, a quick play-through should check four things. The banner is skipped on the first launch of a version and fetched afterwards. The close button still dismisses the popup. Reel sounds stop only after the last reel halts. Wins and the dialog labels appear as before.